From the bookings grid, an operator should be able to open the pack schedule and the booking pick list directly, without scanning anything first. The pack schedule also needs to know it was opened from the booking module. This behaviour should be pinned so it doesn't regress.

The bookings grid offers two commands, ShowPackScheduleCommand and ProducePickListCommand. Nothing in this test area yet says that running them from the grid lands on the right screens without asking for a scan. The pack look-up screen, ScanPackLookUpView, is probably shared with other modules. So the caller has to tell it where it came from, and the natural carrier is the FromFunction navigation parameter set to "BookingModule". I'll check that both commands pass what the screens expect. I'll write the test against the existing kit rather than mocking navigation by hand, because the kit's fake views already record each navigation, and the kit records operator scans too.

The test opens the bookings grid and registers fake ScanPackLookUpView and BookingPickListView parts. It then executes both commands with no booking scanned. It checks three things. The schedule was navigated to exactly once with FromFunction equal to "BookingModule". The pick list was navigated to exactly once. OperatorScans stays empty. Using Single guards against a double navigation. The details view model's summary also needs updating so it mentions consultant preferences and clusters opening in their own screens.